On the detail (明細) rows, the "上へ移動" and "下へ移動" toolbar tools are not enabled according to the cursor row. They should be enabled only where the move is possible: up unless the cursor is on the first row, down unless it is on the last. This way the user sees which moves are available.

Today ChangeRowEditStateEx builds a RowEditState. When the cursor is on a detail row it sets only IsDelete, IsCopy and IsPaste, and presumably insert, so the move flags IsTop and IsBottom are never set from the row position. The move tools' enabled state therefore does not follow the row. The fix goes in the same block: set IsTop to !GetIsFirstRow() and IsBottom to !GetIsFinalRow(). These helpers already answer the question, so I don't need to recompute row bounds, and off the rows both flags stay false like the others. I'll also update the summary comment. It still needs checking that IsTop and IsBottom really drive the "上へ移動" and "下へ移動" tools.

The test is the existing move scenario in Sozok31.Tests, with two rows. After MoveFieldNo puts the cursor on the first row, up is disabled and down is enabled. After "下へ移動" moves 土地1 to the last row, up is enabled and down is disabled. I read the state through main.Toolbars.Tools[key].SharedProps.Enabled.